The brand intro on the splash never shows its opening animation. When motion is on, it opens at the settled frame, with the name already drawn, so users see a static picture and not the intro playing. With Full or Light animation the intro should start from its first phase. With animation Off it should still go straight to the final state.

IntroPanel's constructor sets _t to 3.0 when Anim.Mode is Off and to 2.05 otherwise. The comment there notes that every segment in OnPaint ends by 2.0. A start of 2.05 is therefore past every phase, and the Full and Light modes open on the finished frame too. The fix is to start at 0 for those modes and keep 3.0 for Off. I could pick some other start below 2.0 to replay only the later phases, but the intent is the whole intro, so 0 is the value. The comment needs updating to say that Full and Light play every phase.

A test should pin down that a freshly built panel has not drawn the name yet. The name types in from 1 s on. I'll size an IntroPanel with Theme.S, render it with DrawToBitmap, and count near-white pixels in a band below the logo where the name sits. That count should be zero. This probably relies on the test environment's Anim.Mode not being Off, which I still need to check.